Querying several chainages at once with an offset only keeps the result for the last chainage, when each chainage should get its own point and tangent. Also, a chainage before the alignment's first station should come back as not found (zero point and tangent), as one past the last does.

HandleInputChainageWithOffset for a single chainage begins by clearing outputPointList and outputTangentList. The list version probably calls it once per chainage, so each call wipes what the earlier ones stored, and only one point and tangent survive. The single-chainage method returns its result as a tuple anyway, so it should not reset the shared lists. I will take the clearing out of it. Whichever caller fills those lists, probably the list overload, still needs a look so that it resets them once before its loop and results from earlier calls do not pile up.

In the search loop, a chainage smaller than the entry at i falls through to the final else branch even when i is 0. That branch probably expects an earlier entry to interpolate from, and at the first entry there is none. I will add an i == 0 case that breaks out, so the result stays at zero, the same as a chainage past the end. Tests should check that chainage 2 on an alignment starting at 5 gives a zero point and a zero tangent, and that the list {2, 8} gives X values 2 and 8 with two tangents.